Three problems around the level finish and the pause menu need fixing. Opening pause and pressing Close within a second still freezes the game. Finishing near the time limit can still time out, or leave the pause button working during the completion wait. Goods are moved at the station whatever train is chosen, when trains 1, 2 and 3 should skip it. Finishing and pausing should behave predictably.

In Leveltarget, waitforpause waits one second and then sets Time.timeScale to 0 without checking anything. If the player presses Close inside that second, the game unpauses and then freezes anyway. I'll only freeze when ispaused is still true. Cancelling the coroutine on Close would also work, but the guard is smaller. waitforlevelcomplete sets islevelcomplete only after its eight-second wait. During that wait the countdown, the timeout and the pause button probably keep running, so setting the flag first should stop them at the finish. The goods check uses ||, so it is always true and Goodstransfer.mee.Moveposition runs for every train. It needs && to skip trains 1, 2 and 3.

For tests, the pause test opens pause, waits 0.8, presses Close, waits a second and expects timeScale 1. The LEVEL3 finish test now waits 53 rather than 9, so there are 7 seconds left and the eight-second wait would pass the deadline. It checks Finishedtime is 7, the completion messages appear, and nothing times out. Then it sets Menu.Trainnumber to 2 and expects no "Goods moved". Since Trainnumber is static, the shared Play setup has to reset it to 0. Otherwise one test's train choice leaks into the next.